The test suites still carry traces of how the work was tracked. Temporary folders use numbered prefixes such as "001_CONTROLADOR" and "002_editor", and class comments cite issue numbers. These mean nothing to a reader of the code. The tests should stand on their own, with plain folder names and descriptive comments.

In RelatorioTestes, Prepara asks Suporte.PastaTemporaria for "001_CONTROLADOR", and the class comment contains "(issue 8)". The other controller test classes repeat the same prefix. ControladorTestes and ExecucaoTestes also carry issue-number comments, and the editor tests use "002_editor". The numbers look like leftover sequencing from how the work was split. They tell a reader nothing and tie the suite to outside tracking. I'm dropping the prefixes so every caller passes "CONTROLADOR" or "editor", and I'm trimming the "(issue N)" mentions so the comments only describe behaviour.

The folder name matters only inside PastaTemporaria, so every call site has to change together. I still need to check how PastaTemporaria uses the name, in case it maps it to a source folder, and whether anything else builds paths with the old prefix. While I'm in the editor tests, the comment pointing at Form1.4.cs should name Form1.Eventos.cs instead. The existing tests passing unchanged is the check.